The gameplay tests build their own objects instead of using what the level provides. The NPC ally and quest giver start far from the player, so the level never wakes them and the test has to set them up and wake them by hand. The joystick test builds its own walker and pokes the joystick field directly. I want level 3 to already contain sleeping NPCs within wake range and a walker. The tests should then drive them the way the game or a console user would, so they check real start-up behaviour.

Right now the scene builder places NPCAlly and NPCQuest at z = 500 with a comment saying they are out of NPCManager's reach because waking one would throw. So the NPC test calls initializeComponents on both itself. At the end it turns the ally's animator off, moves the ally 100 units along z from the Dragon and adds a fresh NPCManager on a "Waker" object, just to show an animator being switched back on. The joystick test builds a GameObject with CharacterController, Animator and Player, calls the setup methods on it and writes joystick.position by hand. None of this checks what the level actually does at load.

My plan is to give NPCs a disabled Animator when they are built and place them at z = -100, near enough for the level's NPCManager to wake them. Then the test only needs to assert, right after Play(3), that the ally's Animator is enabled. The manual initializeComponents calls go, because waking is probably what sets the NPC up now. I still need to confirm that NPCManager really is in level 3 and that its wake path initialises the components. Otherwise the later calls like setParameters and navigate will fail.

The scene also gets a "Walker" with CharacterController, Animator and Player. The test reaches it through Find and Call, passing "5" as a string to IntializeParamters. The joystick position goes through a new "joystick x y" console command, which finds the EasyMobileJoystick, so InitializeJoystick has to run first. The test keeps checking that z and the y rotation both increase. The FPS text moves into the HUD in the same way, so its test can load the level too.